Option groups across the calculation classes declare the same two kinds of group under many different type names. A single-choice group is written as one of several names depending on the class, and a pick-several group is likewise spelled more than one way. This makes the code hard to read, invites mistakes when groups are copied between calculations, and hides the fact that they all behave the same. I want every calculation, starting with this flow-rate conversion, to declare its groups with one agreed type per kind. Each group should keep exactly the same behaviour and defaults.

In InitOptionGroups this class builds about a dozen groups. Most of them are single-select and are declared as OptionGroupType.OptionSelect. That covers From, LineDen, StdDen, CalVal, DenCal, VapPress2, Precision2, Precision, ComGroup, ProdGroup, StdTemp, StdTemp2, DenRange and Units. Two groups are check groups declared as OptionGroupType.OptionCheck: Calculate, and the one-option VapPress group. The comments already state these intents. From is "a single select", Calculate is "a check group" so outputs can be combined, and VapPress is copied as a raw value.

The other calculations express the same two ideas with other names. The orifice calculation uses TrueFalse and MultipleChoice. The venturi uses Normal and Flags, and Number for its calibration count. Another uses Choice. The enum probably carries all of these as parallel members with identical meaning, and that is the real problem. Nothing tells a reader that OptionSelect, TrueFalse, Normal and Choice are the same thing. A group copied from one class to another can pick up an unfamiliar spelling. The plan is to settle on Radio for single-select, MultipleOption for pick-several, and Integer for the numeric group, and to move every class over together.

I could leave the old members in the enum as aliases, or mark them obsolete, and migrate lazily. That keeps the confusion alive, though, and this file would look different from its siblings until someone got round to it. Mapping names at runtime is worse because it adds indirection for no gain. A straight substitution across all the calculation classes is the cleanest route, and this file's part of it is mechanical. Every OptionSelect becomes Radio and every OptionCheck becomes MultipleOption. Option Ids, labels, defaults and the isRequired flags stay as they are. The comments here still read correctly afterwards, since "single select" and "check group" describe behaviour rather than the enum name.

The VapPress group needs some thought because it is a check group with exactly one option. As MultipleOption it remains a group where that option can be on or off independently. That is what ConfigureSubCalc relies on when it copies the raw value, so it must not become Radio. Radio would force the lone option on. Similarly, each Radio group must keep exactly one option defaulted true. The "2" suffixed groups and their plain counterparts keep distinct Ids. "Units" in particular must keep its Id because ConfigureSubCalc matches it by name. The two Units options are added without the availability argument, and I leave them that way.

Beyond this file, I still need to look at a few things. If any code switches on OptionGroupType, it must handle the new members. If option group types are persisted by name in saved calculations or settings, old stored names may need translating. The UI code that picks a radio or checkbox renderer from the type also needs checking. Once nothing references the old members, they can be dropped from the enum so no one reintroduces them. The remaining calculation classes need the same treatment in the same change, or the build will break when the old members go.

A test should initialise this calculation and check each group's type against its intent. From, the density, precision, temperature, commodity, product, range and Units groups should be Radio. Calculate and VapPress should be MultipleOption. Each Radio group should have exactly one option selected by default, matching today's defaults. Calculate should allow several options to be selected at once, and "Mass in air" should start unavailable.